When the licence file was issued for a different machine, the analyzer should still start with exactly the trial's rights, in demo mode. Today the product information in that case is not reliably the trial's. A test should lock this behaviour in.

In the routine that looks up the serial number and product data, the failure path clears serialNo and returns false, but it does not set productInfoData. That output probably stays unset, or keeps whatever was partly filled while the licence was read. CheckAppRight then builds on that value when it falls back to demo mode. So a licence from another machine could leave odd or missing product bytes instead of the trial set. I plan to make the failure path also set productInfoData to a fresh 20-byte zero array. Then the caller starts from a known value, the same way it does when no licence exists. That is better than patching each caller to check for null.

For the test, I use the existing WriteLicence helper to write a licence for a different machine. CheckAppRight should return true and set isDemo. productInfo should equal the trial's bytes: 1, 1, then 18 zeros. This matches the no-licence case that comes just before it.